Callback wrapper types in CompilerGenerated have cryptic two-letter names (sp, sl, ss, so). At each call site you cannot tell what signature a callback has. I want these wrappers to have descriptive names that say what they take, so callback code in menus, shop, payment and report screens is easier to read and maintain. Behaviour must stay the same.

Right now TreasurePopmenu wraps successUseStake and successOpenChest in CompilerGenerated.sp, and successBuyStake in CompilerGenerated.sl. Nothing about those names tells a reader that sp carries a single object argument and sl takes none. From their uses elsewhere I can tell the others apart too: ss wraps handlers that take a HashObject, such as GetHlepOk and the reqPaymentList reply, and so is used for the restart function passed to resgisterRestartFunc. I'm renaming them to ObjectHandler, NoArgHandler, HashObjectHandler and ObjectFunc. A plain rename keeps every delegate signature as it is, which is safer than replacing the wrappers with System.Action or Func. APIs like swiftBuy, openTreasureChest and OnClick probably expect these exact types, and some call sites treat them as Boo.Lang.ICallable.

The rename is project-wide, so every use has to change together or the build breaks. That covers TreasurePopmenu, GenExpBoostItem, MarchBoostItem, BuffSubMenuItem, AssignGeneralItem, GeneralItem/PositionItem, ReportObj, Payment and the declarations themselves. Any file I miss should show up as a compile error rather than a runtime fault. Since nothing changes at runtime, a test only needs to confirm the project compiles. A quick smoke check should also show that opening a chest and buying a key still fire successUseStake, successBuyStake and successOpenChest.